When the active window is a visible-image (CCD picture) window, the toolbars and menus still follow the analysis window's channel, so File→Save as CCD is not offered for the picture. With no window open, Monitor→USB and Monitor→NET are off, even though the user needs them to connect a camera. Menus should follow the active picture window, and Monitor→USB/NET should be available without a window whenever not in report mode.

Right now SetFormToolStipButton_FocusIR takes the channel state only from fm.dfm.curObject.fAnalysis's IR subwindow channelMode, falling back to an empty Factory_ChannelState when no analysis window is alive. A FormVisualImage that is the active MDI child is never consulted, so its source's abilities (such as saving the CCD picture) never enable. I prefer checking fm.ActiveMdiChild as FormVisualImage first, using its channelMode, then the analysis window, then the default, over always using curObject.fVisualImage, because the menus should reflect whichever window the user is actually in. For that to work, getChannelState has to know the S_CCD_From_IDE mode, so the factory needs a case returning ChannelState_S_CCD_From_IDE. Without that, the lookup returns null and falls through to the analysis window.

After setToolButtonState and setMenuToolButtonState run with hasIR false, the monitor connections end up off. I set tSpMnu_Monitor_USB_L0106 and tSpMnu_Monitor_NET_L0107 enabled exactly when m_systemMode is not Report. Mode changes don't call this method today, so the mode-switch code should call fm.aFunction.SetFormToolStipButton_FocusIR. Tests should pin that Monitor USB/NET are on without a window and off after switching to the batch-report tab, and that Save as CCD is enabled once a picture window is current.